The avatar tests each start the game and wait for the main menu with their own copy of the same two steps. GuiTests already has a private helper that does this, and its version also reports the screen text when the wait fails, while the avatar copies give no diagnostic. Bringing the main menu up should be written once and shared by the test classes, so failures explain themselves and the tests stay in step.

In AvatarTests, OpenEditor and two other tests each call host.Reach<StateGameMenuMain>() and then assert that host.RunUntil becomes true once ControlNode.Instance.LoadingPhase is FINISHED and Drawn("Credits") is not null. GuiTests.StartAtMainMenu does the same thing, but its assert also passes EngineHost.ScreenText() as the message, so a failed start shows what was on screen. The avatar copies have no message. The helper is private, which is probably why the copies exist. RaceFlowTests has a similar hand-written path to the mode selection, and I am moving it onto a MenuTests helper (MenuTests.OpenModeSelection) in the same pass.

I will make StartAtMainMenu internal rather than write a new helper in AvatarTests or a separate shared class. It already returns the StateGameMenuMain that the avatar tests need for menu.Parent and menu.RootControl, so each call site becomes a single line and the rest of each test stays the same. Checking for the Credits entry and waiting for loading to finish keep the same meaning, so timing should not change. The one visible difference is the richer failure message. A GuiTests change is needed (private to internal). The existing avatar tests are the check: they should pass as before, and a broken start should now show the screen text.